The "send to bench" button in the switch-henchman menu lives on each benched henchman's element, but it acts on the desk's seated henchman. That makes it depend on some element existing. It should belong to the menu itself, so it works whenever the menu is open for a desk, including when the bench is empty.

Today SwitchHenchmanElementView.OnBenchButtonClick takes UserHenchmanSpot.UserHenchman, checks it with CanMove, calls UserService.DismissHenchman and then re-inits the panel. Nothing in it depends on the element's own henchman. It only uses the element as a path to the spot. When the bench is empty, no element exists, so there is nowhere to press the button. I'll move the handler onto SwitchHenchmanMenuPanelView. Init stores the target spot in a field, and the panel's handler reads the seated henchman from that field. It returns early when the seat is empty, when the henchman is not IsAvailable, or when UserService.IsHoldingMission is true for him. That is probably the same test CanMove makes, but I should check CanMove to make sure the two agree. After dismissing him, the handler calls Init again with the stored spot so the list refreshes.

The element loses the method. Its comment now describes only seating, and the bench behaviour moves to a comment on the panel. The prefab's button wiring probably needs to be repointed to the panel. The test that taps the bench button should tap the panel instead. It should check that the spot's HenchmanId becomes 0 and that the idle list grows.